The command-extension helper and the login token accessor carry misspelled names, SetHandlerCusom and GetAccsessTokenAsync, and the commission root command field is CommissionPlanRootCommadn. These typos make the CLI command code hard to read and search. The names should be spelled correctly, with no change in behaviour.

Today the device check handler is wired through CheckCommand.SetHandlerCusom, and the handler fetches its token with Tools.LoginEngine.GetAccsessTokenAsync. Several overloads of the helper share the misspelling. Some call sites already use SetHandlerCustom, so two spellings sit side by side and the inconsistency is easy to trip over. I want one correct spelling for each name: SetHandlerCustom and GetAccessTokenAsync. I could keep the old names as forwarding aliases, but that would keep both spellings alive. Since every caller is in this project, a straight rename is cleaner.

The rename has to reach every declaration and every caller, or the build fails. That covers the extension overloads, the LoginEngine method, and the call sites in the device, MDN, customer, commission and authorization commands. Anything that reads CommissionPlanRootCommadn to register the root command probably needs updating too, and that still needs a look. Behaviour must not move. In the device handler, an unsupported type is still rejected before the spinner starts or a token is requested, and the handler still returns true. A test should confirm that the project builds and that the commands still parse and dispatch as before.